Exporting white-noise binary files fails silently. When the write fails, the error only goes to the console, so callers treat a failed export as a success. Also, a file named with a lowercase ".whn5" extension is not recognised as version 5000. Both problems should be fixed.

In the binary export routine, the catch block prints "バイナリファイル出力エラー！" with the path and then swallows the exception. The finally block still runs, and the caller gets control back as if the write worked. The simplest fix is to keep the console message and rethrow. Using a bare throw keeps the original stack trace and leaves the finally cleanup in place. I'm not inventing a bool return because every caller would need to change. Callers that relied on the silence probably need a look, since they may now see exceptions they never handled.

On load, VersionWhiteNoise is set to "5000" only when IndexOf(".WHN5") is greater than zero. That match is case-sensitive, so a lowercase extension leaves the old version in place, and fileExport may write nothing. Switching to StringComparison.OrdinalIgnoreCase fixes this. The "> 0" check and the substring-anywhere behaviour stay as they are.

Tests should pin down two things. A failing write must surface an exception. A path ending in ".whn5" must set the version to 5000.